Caption and search-button fields across our forms are declared as the old captioned-input control. That control is being replaced project-wide by the change-aware label. This form still uses the old type, so it should use the new one like the other forms.

This form's designer declares descriptionCaption and noteCaption as CaptionedInput and constructs them in InitializeComponent. The other forms (FEvent, FContactSubGroups, Freports and several search panels) are moving their caption and search-button fields to ChangeAwareLabel at the same time. If this file stays on CaptionedInput, the form keeps its dependency on the old control and behaves differently from the rest. If the old type is dropped, it also stops building. The fix only swaps the field type and its constructor. The later property assignments should carry over, but I still need to check that every property set on these two captions, such as text, location, size and anchoring, exists on ChangeAwareLabel with the same meaning.

I'm not renaming the fields or moving layout code, because the goal is a drop-in type replacement. The change should stay minimal so the designer serializer stays happy. Nothing else in this file refers to the old type by name. I should still search any code-behind for casts or event handlers that assume CaptionedInput. A test, or at least a manual check, should confirm that the form opens and that both captions render with their designed text and position.